The scratch pad form in NorsaVo.TalviRel is being renamed, so every form that opens it by its old class name, frmZentaNexScratchPad, will stop compiling. The callers need to reference the new class so the build keeps working and scratch pads still open as before.

Right now this form builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" plus the schedule name, line number, column name, current value and record ID. It shows it with ShowDialog and reloads when the pad reports a recalculation. The class is being renamed to jalriFenStateScratchPad, so this reference has to follow. The six-argument constructor keeps the same order and types, and the calling forms still read gblnNeedToCallCalculation afterwards, so a like-for-like swap of the type name is enough. I am not touching the argument wiring or the reload logic.

The same edit is needed in the many other forms that open the scratch pad, including one that uses the unqualified type name, which probably relies on a using directive. I keep local variable names such as frmZentaNexScratchPad unchanged to keep the edit small. A search for any leftover frmZentaNexScratchPad type reference, followed by a full build, should confirm that nothing still points at the old class.